The expression evaluator's arithmetic breaks when the supplied culture and the machine's current culture use different decimal separators. For example, one may use a comma and the other a point. An intermediate result can then be written in a form that cannot be read back, or that is read back wrong. Expressions such as "1.5+2.25*3" should evaluate correctly whatever culture is passed in and whatever culture the thread runs under.

The RPN evaluator pops two operands from rpnEvaluationStack, which holds strings. It parses them with double.Parse, which uses the current culture because no provider is passed. For '+', '-', '*' and '/' it pushes the result back using ToString(culture), the supplied culture. The existing comment on addition admits this only works when both cultures share a decimal separator. When they differ, a result like 3.75 written as "3,75" gets re-parsed under a culture that reads the comma as a group separator or rejects it. The next operation then sees a wrong value or throws a FormatException. Division has the same problem, including when it yields infinity: the infinity symbol comes from the supplied culture's NumberFormatInfo and may not round-trip under a different current culture.

The smallest consistent fix is to write results with CultureInfo.CurrentCulture, matching how double.Parse reads them, and to rewrite the comment to match. An alternative would be to make every double.Parse take the supplied culture. But other code probably pushes operands onto the stack and parses them too, and that code may assume the current culture. Changing only the writes in these four operators keeps the format on the stack uniform without touching that code. Those other parse and push sites still need a look. A test should set the current culture to one with a comma separator, pass an invariant or point-separated culture, and check that a chained expression with fractional intermediates, plus a division by zero, evaluates as expected.